The pulsation frequency analysis gives wrong or no results in several places. Picking a pipe station such as "P1,0" in the pulsation panel fails because the station reader expects plain numbers. The flow spectrum used for pressure-per-unit-flow is one sample out of step with the pressure spectrum. The pump's crank-end area comes out as zero because the rod size is taken from the bore, and users have no way to enter a rod diameter. The check that the pulse's transient data is still valid compares against the second-to-last point instead of the last one.

Four separate defects in the pulsation module come together here. The new panel lists stations as "P" plus the pipe number, a comma, and the station, and sends the selected entry to GetPFAFrequencyData. That entry ends up in ProcessPipeStationPressureData. Today that routine runs CInt straight on the first field, so "P1" throws. The summary comment even says the prefix is stripped only when the view filter is built. I want the routine to take the same form the view filter takes, with or without the prefix. Trimming, upper-casing and removing "P" before CInt covers "P1", "p1" and plain "1". Pipe numbers are integers, so dropping the letter loses nothing. The section field stays as it is.

In FFTForcingFunctionForGraphing the comment says it copies from element 0, unlike FFTPSIForGraphing, whose input is an output-file range with element 0 unused. So the flow spectrum's first sample is the unused slot, and every later sample is shifted by one against the pressure samples. Dividing pressure by flow bin by bin then mixes phases that do not belong together. Starting the copy at index 1 puts both spectra on the same samples. The edge case is length: the copy now needs NumPts+1 input elements instead of NumPts. I still need to check how NumPts is derived there and what each caller passes, so the copy cannot run past the end.

The pump kinematics set rodOuterDiameter_in from PFAPumpBore, so crossSecAreaOfRing_in2, which is the bore area less π/4·rod², comes out as zero. The fix needs real input, so ComponentData gains a piston rod diameter and its units, and the formula reads those values converted through Convert_To_Feet and multiplied by 12, the same way as the bore. I could have guessed the rod size from the bore or the rod length, but neither is physical. I also add checks in the validation block next to the rod-length checks, so missing units or a diameter of zero or less marks the data invalid. RunTransient now calls CheckPFADataIsConsistent before a pulsation run, so this reaches users as a listed error, not a silent zero area. Older models that have no rod diameter will now fail validation. The input form and file reading probably need a look so the value can be entered and saved.

The stale-transient check reads the pump's and the assigned flow's TransientData at YValue(NumDataPoints - 1, 1). The comment claims the points are 1-based, so that index is the second-to-last point, and a changed final point slips through. Using NumDataPoints reads the real last point, and I am correcting the comment to match. This also avoids reading the unused slot 0 when there is only one point. The exact Single equality stays as it is.

Elsewhere, the FFT summary and the ProcessPipeStationPressureData summary both need rewording to describe the new behaviour rather than the old limits.

A test should open a pulse model, pick a "P1,0" station and check that a table comes back instead of an exception. It should compare a pressure-per-flow result against a known resonance so that a shifted flow spectrum would show up. It should set a rod diameter and check that the ring area is the bore area less the rod area, with a rod diameter of zero rejected. Finally, it should change only the last transient flow point and check that the "no longer valid" message appears.